The game has a few loose ends. The back key does not close the device guide, so players must page through to reach the close button. After switching from English to Chinese, the guide text keeps its English colour. Quitting does not tell TalkingData the session ended. Saved error-log entries run together instead of each starting on its own line.

Right now the guide test can only close the guide by clicking GuideNext and then GuideClose. I want Escape to close the guide from any page. That press must be used up by the guide, so neither GuidePage nor GameMenu is active afterwards. Because of this, the menu tests that start a level probably need a second Escape to reach GameMenu, and I have to update them. For colour, the Chinese TextData gives no colour while the English one sets yellow. Switching languages therefore seems to leave the English colour in place. I'll give Chinese an explicit white, and the language test will assert that `guide.color` is `Color.white` after clicking LanguageChinese.

For analytics, the test already checks the begin events. I'll extend it to call `Application.Quit()`, wait briefly, and expect "TalkingData OnEnd" in the log. The host loop should stop reading once the engine has quit. At end of input it should quit the game as a player would, instead of only saving PlayerPrefs. For the error log, one error already shows up as "lost the map@". Logging a second error after a plain note and asserting "\nlost the level@" checks that each entry starts on a new line. It also checks that the ordinary `Debug.Log` line still stays out of the file.